In QueueForGatherAndStorage, the import lambda and the duplicate-splitting step use vague local names. The lambda's state argument is called `par`, and the lookup that separates items with NoDuplication from the rest is called `dict`, though it is a lookup keyed by a boolean and not a dictionary. Readers have to look back at the comment to work out what `dict[true]` and `dict[false]` mean. Rename these locals so the code explains itself. Behaviour must not change.

The gatherAndStore delegate gets its CancellationToken through an object parameter named `par`. That name says nothing. The parameter is the state object that gets cast to a token, so I want to call it `state`. Further down, mediaImportItemArray is split with ToLookup on whether MediaDuplicationType equals NoDuplication. The result is stored in `dict` and indexed with `true` and `false` in several places: to collect the not-imported duplicate paths, to check Any before calling StoreMediaImportItems, to pass the list to the processor, and to pick the items for DeleteItems. Someone reading `dict[true]` has to go back to the lambda to know what true means.

I am choosing to rename rather than restructure. Two named collections, or a GroupBy, would read better in some ways. But they would change how the lookup is evaluated and which code runs, and all I want here is clarity. So I keep the lookup and the boolean keys, and rename it to `itemsByNoDuplication`. Then `itemsByNoDuplication[true]` reads as "items with no duplication". The existing comment already explains the split, so it stays as it is.

All the changes are local renames inside one method, so nothing outside it is affected. I only need to update every use of the old names. Those are the cast of the state argument and the four indexings of the lookup. If the build succeeds, I have caught them all. Existing import tests should pass unchanged. The two paths worth checking are an all-duplicates import, which returns an empty result that still carries the duplicate paths, and a mixed import with deleteFilesAfterImport set.